Several places compare `DatabaseType` against raw numeric casts such as `(RalmeLia.Data.DatabaseType)2` and `(RalmeLia.Data.DatabaseType)6`. The comments talk about "type 2" and "type 6" too. Readers can't tell which database is meant. Use the named database types instead, so the logic is readable and does less harm when the enum changes.

In this injection code, `SetCaseConversion` gets 1 when `DatabaseType` equals `(RalmeLia.Data.DatabaseType)2` and 0 otherwise. `SetDriver` reports `wrapper.GetConfig()?.Driver` when the type is `(DatabaseType)6` and the enum's `ToString()` for anything else. Nothing says which databases 2 and 6 are. Other spots in the project use these values without names too: Oracle's 2 and Odbc's 6 appear only as raw casts in the provider attributes and in `GetDbOwner`. So I'll switch to `DatabaseType.Oracle` and `DatabaseType.Odbc` and rewrite the comments to match. Behaviour stays the same as long as those members really have the values 2 and 6, and that needs a quick check against the enum definition.

I'll do the same everywhere else raw casts of `DatabaseType` or `SqlTokenType` turn up: provider attributes, the owner-query switch, the token scan, and the DB2 configurator. That keeps the project consistent and stops numeric casts from returning.

Tests should pin down three things:
- Oracle yields case conversion 1, and every other type yields 0.
- Odbc reports the wrapper's driver name, which may be null.
- Other types report their enum name.